Several names in the Town component are misspelled, which makes the code hard to read and search. The static turn point reads as "TURING_POINT", the strafe centre is spelled "Midel" or "MIDLE", the last-angle field is "lastAngel", the reset method is "ResetMidlePoint", and MoveTownBy2 takes a parameter called "distanse". Two of the public names are used from other scripts, so the typos spread into the rest of the project. Every misspelled name in Town should be spelled correctly, and callers should use the corrected public names, with game behaviour exactly as it is now.

Town keeps several pieces of turn and strafe state under misspelled names. The public statics are STRAFEMIDLEPOINT and TURING_POINT, and ANGLE sits next to them. The private Vector3 strafeMidelPoint is the centre that GetStrafes measures from and that the projected-move check compares against strafeEpsilon. The private float lastAngel is set in both rotate paths and in the reset code. ResetMidlePoint zeroes the strafe centre, and MoveTownBy2 takes a float named distanse. None of these is a logic fault. They are spelling mistakes. TURING_POINT is the worst of them because it reads like a different word and hides what the value means: the turn road's middle point, in innerTown space.

I'm going to rename them in place rather than keep the old names as forwarding members. Keeping the old public statics alongside the new ones would mean two fields that have to stay in sync, or wrapping them in properties. That adds indirection for a problem that is only about spelling. Since the whole project is available to me, fixing every caller is straightforward and cleaner than leaving deprecated aliases behind.

Before I rename anything I need to check serialization. strafeMidelPoint and lastAngel are private and carry no SerializeField attribute. The SerializeField attributes nearby belong to skyboxController and effectsContainer. That means Unity does not store the two misspelled fields in scenes or prefabs, and renaming them loses no data. The public static fields are not serialized per instance either. The parameter rename in MoveTownBy2 only matters for a caller that passes it as a named argument, which I should look for.

The public surface needs more care. TURING_POINT is assigned from the trigger handler in ChoseStreat, which writes turnRoadScript.midlePoint's local position into it after reparenting to innerTown. That assignment has to move to TURNING_POINT. Callers of ResetMidlePoint and readers of STRAFEMIDLEPOINT elsewhere need checking too. A plain compile will catch direct references, but a call made through a string, such as SendMessage or a method name wired up in the inspector, would fail quietly. That needs a look before I call the rename complete. The comment in the turn-completion code that mentions TURING_POINT also gets the new spelling so it stays searchable. Names in other classes, such as midlePoint on the turn road script, are outside this change.

The behaviour must not change at all. After a turn, the code rounds currentAngle and takes its absolute value. For 0, 180 or 360 it puts the strafe centre at the negated x of the turning point. For 90 or 270 it uses the negated z. It then copies the angle into ANGLE and town.localPosition into the static strafe midpoint. The static Strafe property returns the midpoint's x for 0, 180 or 360, its z for 90 or 270, and 0 otherwise. The reset path still sets currentAngle and lastAngle to 0 together.

For testing, the first check is a clean compile, which confirms no reference to an old name remains. Beyond that, a play-mode test should drive a turn through the trigger. It should check that TURNING_POINT holds the middle point's local position and that GetStrafes measures from the negated axis value. It should also check that Town.Strafe returns the x component at headings of 0 or 180 and the z component at 90 or 270. Finally, calling ResetMiddlePoint should bring the strafe centre back to zero. Every one of these results should match what the game does today.